A delayed skill hit, such as a teleport strike or an area bullet landing, can be scored with the effect percent of whichever release stage the skill is on when it lands, not the stage that fired it. Multi-stage skills then deal wrong damage. Each delayed hit should use its own stage.

Teleport already records releaseIndex when creatTeleport runs, and its single-target path presumably passes that captured value on. The area path does not. It calls mySkill.effectArea with only position, forward and target list, so effectArea probably reads the skill's live releaseIndex, which has moved on by the time the strike fires. The bullet's area branch has the same gap. There is a second gap: a BULLPORT bullet creates its Teleport only on landing, so the index captured there is the skill's current value, not the one the bullet carries.

My plan is to make releaseIndex a required parameter of effectArea, so no call site can fall back to the live value. The SkillActive callers pass their current releaseIndex. Teleport and the bullet pass their stored ones. I will also make Teleport.releaseIndex public so the landing bullet can overwrite it with its own index. A test should create a Teleport at stage 0, move the skill to stage 1, trigger effect(), and check that the damage equals getEffectValue at index 0.